Creep awareness only works for creeps that use the low-melee behavior. Any other creep behavior ignores nearby players, other creeps and incoming projectiles, or the trigger throws. Every creep should react to these awareness events through its own behavior, whatever kind it is.

In CreepAwareness, the player-entered path only checks that `_baseCreep._creepBehavior._lowMeleeBehavior` is non-null before calling `Init_PlayerAwarenessEvent`. The creep-character and projectile paths reach through `_lowMeleeBehavior` with no null check at all. So a creep whose behavior is not the low-melee kind silently skips player awareness and can hit a null reference on the other two events. The cause is that awareness is tied to one concrete behavior and not to the abstract `CreepBehavior` base. `Creep` now resolves `_creepBehavior` with `GetComponentInChildren<CreepBehavior>()`, and CreepLineOfSight is moving to a plain `_creepBehavior != null` check as well. I'll route all three events straight through `_creepBehavior`. I'd rather do that than add more `_lowMeleeBehavior` null guards, which would only hide the gap for other behaviors.

This assumes `Init_PlayerAwarenessEvent`, `Init_CharacterAwarenessEvent` and `Init_ProjectileObjectEvent` are declared on `CreepBehavior`, probably virtual, with the low-melee class overriding them. That still needs a look. The character and projectile paths still have no null check on `_creepBehavior`, so a creep with no behavior child would still throw there, and that is worth checking. A test should show that a non-low-melee behavior receives all three events, and that the low-melee creep's reactions are unchanged.